In the gameplay interact notification, the local variable holding the glyph-substituted text is called just `s`. That makes the text-update branch harder to read at a glance. Give it a descriptive name so the code explains itself. Displayed text and sprite-asset behaviour must stay exactly as they are.

When glyph replacement applies, the notification passes `textString` and the Rewired player to `InputGlyphs.ReplaceActionTextWithGlypths`. It stores the result in `s`, switches `text.spriteAsset` only if a sprite asset was used, and then assigns the string to `text.text`. Otherwise it shows `textString` unchanged. The only problem is the one-letter name, which says nothing about what the string holds next to `textString` and `usedSpriteAsset`.

I'll rename it to `glyphText`, matching the wording of the comment about replacing action tokens with sprite glyphs. I'll leave the misspelled `ReplaceActionTextWithGlypths` alone. Renaming that method would touch other files and go beyond this local cleanup. The order of the sprite-asset check and the text assignment stays the same, so there is no new edge case. No new test is needed. Compiling is the check, plus confirming that the displayed notification text and the sprite-asset swap look the same as before.